On DALDARA 22 bars, a close that lands exactly on PLmn while PLmx is higher gets no marker at all. The red markers need the close below PLmn, the gold ones need it strictly above, and the blue ones need it at or above PLmx, so the bar is left uncoloured. DALDARA 23 has the same hole at a close equal to MnTK below MxTK. Every bar should get exactly one colour. A close sitting on the lower line should read as gold, inside the band, in every copy of this indicator.

For DALDARA 22 the markers split the close against the two short price lines. AA5 and AA6 fire when CLOSE < PLmn. AA8 fires when CLOSE >= PLmx, and going by the comment "at or above PLmx is blue", AA7 probably does too. AA9 and AA10 fire when CLOSE > PLmn & CLOSE < PLmx. The lower bound is exclusive on both sides of PLmn, so a close equal to PLmn with PLmn below PLmx matches nothing. DALDARA 23 repeats the pattern with MnTK and MxTK in AA11 to AA16 and has the same hole at MnTK. The comments next to these rules even describe the gap as if it were intended.

I can close the gap in one of two ways: make the red rule CLOSE <= PLmn, or make the gold rule CLOSE >= PLmn. I'm choosing the gold side. The upper line already belongs to the zone above it, because a close equal to PLmx is blue, not gold. Making the gold band the half-open interval from PLmn up to, but not including, PLmx gives each line to the zone above it, which is consistent. The degenerate case also favours this choice. When DD equals DD1, PLmn equals PLmx. A close at that shared value then fails the gold test, since it cannot be both >= and < the same number, and it stays blue through AA7/AA8. If I widened red to <= PLmn instead, that same close would match both red and blue and draw two overlapping markers. So gold is the choice that keeps exactly one marker per bar.

The change is therefore to turn the strict lower bound into an inclusive one in AA9, AA10, AA15 and AA16, and leave everything else alone. The red and blue rules already partition correctly. The Closeup/CloseDn split only picks between the hollow and filled gold style, so it is unaffected.

The comments need updating alongside the code. The line above AA5 says "strictly between is gold". The block above AA9 explains that a close on PLmn draws no marker. The DALDARA 23 comment refers to "the same gap". All three should instead say that a close on the lower line, below the upper line, is gold, and that a zero-width band still gives blue. The same rule exists in several sibling indicator files. Each of them needs the same bound change and comment fix, including the one that tests DALDARA == 2 rather than 22. Otherwise the variants would colour the same bar differently. The files I haven't opened yet probably need a look for the same pattern.

On edge cases: when PLmn or MnTK is NaN, probably early in the series, every comparison is false under either version, so nothing changes there. Exact equality with floating-point closes is rare, but it does happen with tick-rounded prices, and that is exactly the case this change is about.

A test should build bars where the close equals PLmn with PLmx above it and check that only AA9 or AA10 is non-NaN, depending on Closeup/CloseDn. It should also check a close equal to both lines when DD equals DD1 and confirm that only the blue pair fires. It should cover a close just below PLmn (red) and a close exactly at PLmx (blue). The same four cases should run against MnTK/MxTK for DALDARA 23, and the test should assert that exactly one of the six markers is set for each bar.